The main window's menus and toolbar look complete, but the commands do nothing. Create and open database, exit, cut/copy/paste, the toolbar and status bar toggles, and the window-arrangement commands (cascade, tile, arrange icons, close all) have working routines in the Main form. None of them is tied to the menu item or button that should run it, so clicking produces no response. Each of these controls should run its command once per click, with the existing busy-state check still able to stop it. Until then the application is unusable from its own menus.

In this part of the Main form, OnCreateDatabase, OnOpenDatabase, OnExitClick, OnCutClick, OnCopyClick, OnPasteClick, OnToolbarToggled, OnStatusBarToggled, OnCascadeClick, OnTileVerticalClick, OnTileHorizontalClick, OnArrangeIconsClick and OnCloseAllClick all have the standard sender/EventArgs signature. None carries a Handles clause. Unless something attaches them with AddHandler, they never run. I still need to search the form for AddHandler calls naming these routines. If any exist, adding a second hookup would make a command fire twice.

The same gap appears across the other partial files of Main. Restore, about, reports, help, video and make-inactive routines there also lack a Handles clause. So I am wiring the whole form at once, not fixing one stray handler. A Handles clause on each routine matches how VB forms normally connect designer controls. It keeps each command's trigger next to its code, and it needs no startup code that could run in the wrong order. Calling AddHandler from the constructor or Load would also work, but it would split the wiring from the handlers and invite double registration.

The control names do not describe the commands well, so the mapping has to follow what each control actually shows in the designer, not its name. OnCreateDatabase goes on SettingsMenuItem and PrintButton, and OnOpenDatabase on HelpMenuItem and HelpButton. OnExitClick goes on NewButton. Cut goes on CutMenuItem and HelpTopicMenuItem, copy on PageSetupMenuItem and WindowMenuItem, and paste on RecentMenuItem and NinthMenuItem. The toolbar toggle goes on ToggleMenuItem and the status bar toggle on RedoMenuItem. The MDI layout commands go on NineteenthMenuItem through TwentyThirdMenuItem, and close-all on TwentySecondMenuItem. Why these names were chosen is unclear, so before committing each pairing I will check the item's text and position against the command it runs.

A Handles clause only compiles if every listed field is declared WithEvents in the form's declarations, so I need to confirm that for each control. Some declared items are probably never built by InitializeComponent. A Handles clause on a field that stays Nothing compiles and simply never fires. Those items need to be created and assigned somewhere, or they stay inert. The toggle handlers read ToggleMenuItem.Checked and RedoMenuItem's check mark at click time. Those check marks only change on click if CheckOnClick is set, or if something else flips them. Otherwise the toolbar and status strip would follow a value that never changes, so that setting needs checking too.

Behaviour inside the routines stays as it is. OnCreateDatabase and OnOpenDatabase still return early when CheckState is true, and the cut, copy and paste routines keep their Try blocks. Sharing one routine across two controls is fine for these, because they act on the form or the active text box, not on sender. That matters for the video handlers elsewhere, which cast sender to ToolStripMenuItem. Those must be attached only to menu items, never to a toolbar button.

A test should raise Click on each wired control and check that the expected command runs exactly once. It should confirm that CheckState returning true still stops create and open before anything changes. It should check that toggling ToggleMenuItem and RedoMenuItem shows and hides MainToolStrip and the status strip. It should also check that each layout item calls LayoutMdi with the matching MdiLayout value.